The Tellador plugin no longer builds against the shared plugin framework. The framework's setting keys, log levels and error codes now have unified names that every payment plugin uses, but Tellador still refers to the old ones for its timeout setting, its logging and its timeout error. It needs to use the new names while behaving exactly as before: the timeout still comes from a seconds setting, and a timed-out call still logs and throws a timeout error. Until then the plugin can't ship alongside the others.

Right now the constructor reads `SettingType.EndpointTimeout` and multiplies it by 1000 for `Task.Delay`. `ConnectAsync` and `CheckConnection` log progress at `LoggingLevel.Info`. A caught connection failure, and the timeout path in the timed-call helper, log at `LoggingLevel.Exception`. That helper then throws `EAException` with `EAErrorCode.Timeout`. Rennerix, LorsaDex PAX and Nets are moving to one vocabulary, probably because the shared enums were renamed. Timeout settings converge on `SettingType.TimeoutValue`, log levels become upper-case (`INFO`, `ERROR`, `TRACE`, `DEBUG`), and the timeout error becomes `EAErrorCode.ConnectionTimeout`. Tellador has to follow or it won't compile.

This is a rename-only pass, so I'll keep the arithmetic and control flow as they are. The seconds-to-milliseconds conversion stays, as do the fixed serial argument of 3, the connect failure that is only logged before the same handler is returned, and the race against a delay. For timeouts Rennerix picks `ERROR`. For both the timeout and the failed connect I'll map the old `Exception` level to `FATAL`. Both are plausible successors, and I should check the framework's level list to make sure `FATAL` exists and sits where I expect. `Info` maps directly to `INFO`. One point to confirm is that `TimeoutValue` is still an integer in seconds for this plugin's configuration. Existing installs that stored the old key may need a settings migration, and that deserves a look outside this file. A value of 0 still makes every timed call lose the race at once, and the rename doesn't change that.

A test should check three things. The timeout is read from `SettingType.TimeoutValue` and scaled by 1000. A call that outlives the delay throws `EAException` with `ConnectionTimeout` and the message "Connection timed out". The connect and check paths log at the new level names. Any other Tellador files that use the old names need the same treatment.